The main window repeats the same small pieces of logic in several places. Tinting the chosen tab and tinting the chosen platform button each carry their own copy of the colour choice. The rule for which saved alerts link goes into the alerts field (the StreamElements Twitch link, else the Streamlabs widget link) is also written out twice. These copies can drift apart. Each piece should live in one place so both uses stay in step.

In this part of the form, ShowPlat loops over Plats and sets each platform button's BackColor to Mix(cField, cA, 0.3) when it is the chosen plat and to cField otherwise, with ForeColor cA or cText. The tab switcher sets the same two colours on tabs in the same way. The refresh of the saved-links labels fills an empty tbAlerts with st.Get("se|twitch") when that is non-empty, else st.Get("sl|url"). The install page builds tbAlerts from the same expression.

I'll put the tint in a single helper that takes a button and a flag, and call it from both loops. The alerts choice goes into a static helper that takes the Store, so the refresh can pass the st it already has and the install page can pass Saved(). Behaviour must not change. The empty-text guard on tbAlerts stays, and so does the "Twitch" fallback in ShowPlat. A test should check that the highlighted platform and tab colours are the same as before, and that the Twitch link is preferred over the Streamlabs link when both are saved.